Measured text rectangles come back wrong. The height is clipped to the first line's width, so wrapped or multi-line text is reported too short. The width stays at the full wrap width even for a short label. Callers need a box that is as tall as the laid-out text and no wider than the text needs.

The measuring method builds a run into a paragraph and lays it out through GImpactedParagraph.Init using maxRunWidth. Before returning the BoundingBox, it takes the minimum of the box Height and FirstLineMetrics.Width. That mixes axes: a width metric caps a vertical size. When text wraps to several lines, the height can shrink below the real laid-out height, and callers then reserve too little vertical space. The width is left alone, so a short string still reports the full wrap width.

What was meant is to cap the Width by the first line's width and leave Height as the full layout result. The min keeps wrapped text bounded by maxRunWidth while shrinking short labels. I'm assuming FirstLineMetrics.Width is the used width of line one. For wrapped text, a later line could be wider than the first, and that needs a check. Tests should pin that a short single-line string gets a width under maxRunWidth and that wrapped text reports a height taller than one line.